Two of the reflector clients each carry their own copy of the code that passes an incoming reflector stream to the radio: taking the caller from the header, sending the header, the voice frames and the end of stream. The copies differ only in packet offsets. They are easy to let drift apart, and each new reflector type would copy them again. The radio side should behave the same for every reflector.

Today both receive paths read the caller from a string decoded from the packet: the `Substring(44, 8)` and `Substring(52, 4)` calls in one client, and `Substring(31, 8)` and `Substring(39, 4)` in the DCS client. Both then copy 36 header bytes into a 39-byte buffer for `createICOMheadertoTerminal`. Both copy 12 voice bytes for `createICOMVoicetoTerminal`. At the end of a stream, both feed three zero slow-data bytes to `slowDavid` before `createICOMVoiceEndtoTerminal`. Measured from the header start (20 and 7), the callsign positions work out to the same thing: MY at +24 and MY2 at +32. So I can give `DSTARhandler` three static helpers, the header and voice ones taking the packet and an offset. Each client keeps its own stream-id, end-flag and length checks, because those really do differ per protocol.

The helpers will read the callsigns straight from the bytes with `Encoding.ASCII.GetString` instead of from `text`. That should give the same strings, assuming `text` is the ASCII decode of the whole packet; I need to confirm that. In the DCS client, `ChangeStatusCallDCS(information.hisCall)` has to stay after the header call so it sees the new caller. A test should feed a header at offset 20 and at offset 7 and check that `hisCall`, `hisCallsmall` and the header bytes match. It should also check that the 12 voice bytes pass through unchanged and that the end path still clears the slow data.